The XML reader class uses cryptic local and field names. In both GetData methods the path that is actually read is held in `currenfile`, a misspelled name that hides whether it is the original argument or the downloaded copy. The remembered path that Reset reopens is stored in a field called `cf`. I want these renamed to descriptive, correctly spelled names so the download-then-read flow and the Reset behaviour are clear at a glance. This is part of a broader naming cleanup, and nothing about how files are read should change.

Both GetData overloads start by copying the incoming path into `currenfile`. If the path begins with "http://" or "https://", they replace it with the result of `bp.downloadFile`, and from then on they only use that value. The streaming overload also stores it in the private field `cf`, so that creating the XmlReader and the later Reset call both go through `bp.ReadStream(cf)`. The logic is fine. The names are the problem: `currenfile` is misspelled and says nothing about the key fact, which is that the value is always a local path once any download has happened. `cf` is an abbreviation you have to decode each time you read Reset.

I'll rename the local to `localFile`, because that is exactly what it holds after the URL check. I'll rename the field to `openedFile`, because it records the file the streaming reader opened and must reopen. A name like `path` or `fileName` is another option, but it would blur the difference from the `file` parameter, which may still be a URL. This is a pure rename. The conditions, the calls to `Path.GetFileNameWithoutExtension`, and the construction of Tbl, FileStrim and TblStrim stay the same. The field keeps its null initial value and its private access, so nothing outside the class should depend on its name. A project-wide search is still worth doing to confirm nothing reaches it by reflection.

Every use has to change together: both methods, the field declaration, the XmlReader creation, and Reset. Missing one would either fail to compile or leave a stale name. A test should confirm behaviour is unchanged. It should check that the Dset name comes from the local file name without its extension, and that calling Reset after a read reopens the same path and positions the reader on the root element.